The code that parses template index entries in this view class is hard to follow. Each entry is split on "~" into a start offset, a length and a property string, but these values sit in locals called s1, l2 and s3. That makes the substring calls and flag checks cryptic, and the comments have to refer to "s3". Please give these values descriptive names in both the text-collection loop and the control-building routine. Behaviour must not change. Future fixes to checkbox and group handling should not depend on decoding single-letter names first.

Today each tilde-delimited index piece is read the same way in two places. The first is the collection loop that builds output from checked controls. The second is the routine that builds or revises a control for an entry. Piece one becomes s1, the character offset into the template text, via ToIntDef(0). Piece two becomes l2, the length. In the control routine, piece three becomes s3, the property string. From s3 the code reads fixed-position flags at characters 0, 1 and 2 for the checkbox, needs-meaningful-text and skip-line flags. It reads an optional indent digit at position 4 when the length is at least 5. It also splits s3 on ";" for the group id, the checkbox and key ids, and the dialog indent adjusted by FFirstIndent. The collection loop also uses s1 and l2 for a Substring before ResolveTemplateFields, declaring s1 with var and l2 with int.

Nothing here is broken. The problem is readability: s1/l2/s3 say nothing about meaning, and the comments have to describe positions "in s3". I'll rename them to textStart, textLength and props. Those names match how they are used: Substring(start, length) on the template text, and a bag of per-entry properties. Renaming is local to each method, so I don't need a wider refactor such as a parsed struct. A struct would be nicer, but it would touch more code and risk behaviour drift. A plain rename keeps every expression identical.

I have to catch every use, or the build breaks. The places are: both Substring calls (the collection loop and the txtValue build from FTemplate), every flag read and Piece(";") call, the length check before the indent digit, and the assignment of the property string into ctl.StringData for checkbox controls. The comments that mention s3 should say props instead. I'll keep the existing declaration forms and the existing indentation, including the collection loop's var/int mix and the slightly misaligned first declaration. That way the change stays purely about names.

I also need to check scope. The new names must not clash with other locals or fields in either method. They must not shadow anything the methods already use, such as the other pc/s variables in the loop. The loop's existing s, which is the resolved string, stays as it is. The onOff flag in the loop still reads pc.Piece("~", 3) directly. That is fine, because no local for piece three exists in that method.

For tests, a pure rename should compile and behave the same. A useful check builds a template with a known index entry and asserts three things: the extracted text for a given start and length is unchanged, the checkbox, skip-line and indent flags resolve the same way, and StringData on a generated checkbox still holds the full property string.